In GameTests, the two private helpers that read the on-screen counters are named `Time` and `Record`. Those names are ambiguous. `Time` in particular looks like a clock value or a framework type such as Unity's `Time`, not the number the game counter displays. `Record` reads like a stored high score, yet the tests also check the stored value separately through PlayerPrefs. I want the helpers renamed so it is obvious they read what the display shows. The assertions that compare the displayed value with the persisted one should then read clearly. Test behaviour must stay exactly the same.

Today the test class has two expression-bodied properties. `Time` calls `GameScene.ReadCounter` on `itsScene.itsMaster.itsGameCounter`, and `Record` does the same on `itsGameHighScore`. Both return the number currently rendered by those counters. The first test plays a game, checks that `Time` is in range 10 to 60, and checks that `Time` equals `Record`. It also checks that `Record` equals `PlayerPrefs.GetInt("UserPrefs_HighScore", 9999)`. It then plays a slower game and checks that the saved record is below the new `Time` and that the displayed record and the stored pref are unchanged. Another test reads `Time` before and after a wrong digit and expects a penalty of 10 to 12. The abort test expects `Time` to read 9999.

The problem is purely one of naming. `Time` shadows the Unity `Time` class inside this test class, which is confusing to read and invites mistakes if someone later wants the engine clock in a test. More importantly, the high-score test deliberately contrasts three things: the displayed time, the displayed record and the persisted pref. Calling the display reader `Record` blurs that distinction. Suffixing both helpers with "Shown" makes each assertion say what it compares: what is on screen against what is saved.

I considered names like `CounterValue` or a method such as `ReadTime()`. "Shown" fits better, though, because it states the source, which is the rendered counter, and pairs naturally for both properties. I am keeping them as properties so the call sites stay terse, and `LastSound` stays as it is since its name is already unambiguous. The local variables `theTime` and `theRecord` keep their names. They are snapshots of the shown values and read fine in context.

Every use must change: the assertions in the high-score test, the penalty test's snapshot and range check, and the abort test's 9999 check. No production code changes. The tests should keep pinning exactly what they do now, namely the counter ranges, the equality of the shown record with the stored pref, and the 9999 default after abort. A passing run with unchanged outcomes confirms the rename is behaviour-neutral.